On the A25 biochemical analyzer, most tests show "Единица измерения не задана" instead of a real unit. Only a few tests, such as glucose and cholesterol, get a unit. The unit table in the A25 options uses different spellings from the codes the driver actually reports, for example "ALT_GPT" where the driver uses "ALT". Every test code the A25 driver exposes should map to its proper unit, so that results carry correct units and are not shown as unitless.

GetRateMeasure in the A25 options is a switch on the rate code, with a fallback of "Единица измерения не задана". Its own doc comment admits the keys only partly match GetRateCodes. Entries like "ALT_GPT", "AMYLASE_D", "BILIRUBIN_T", "GAMMA_GT", "PROTEIN_T" and "UREA_BUN_UV" can never match a real code, so those tests fall through to the default. Identical keys such as "GLUCOSE", "CHOLESTEROL", "CRP", "MAGNESIUM" and "ASO" already work.

The fix is to rename the stale keys to the exact strings GetRateCodes produces: "ALT", "AST", "AMYLASE_DIRECT", "BILIRUBIN_TOTAL", "CALCIUM_ARSENAZO", "CHOL_HDL_DIRECT", "CHOL_LDL_DIRECT", "g_GT", "IRON_FERROZINE", "PROTEIN_TOTAL" and "UREA_UV". The unit values stay the same. "g_GT" has an unusual lower-case prefix, but the switch is case-sensitive, so it must be copied exactly. I could instead normalise or alias codes before the lookup. That would hide the mismatch rather than remove it, and GetRateCodes should stay the single source of names. I'll also rewrite the doc comment to say that keys are GetRateCodes codes, and that a code without a unit here still gets the default text.

I should still check the full GetRateCodes list against this switch for codes that have no entry at all. "ASO" and "RF" deliberately map to an empty string, which is different from the default text. I'll keep that distinction.

A test should assert that GetRateMeasure("ALT") returns "Ед/л", since it is one of the renamed codes. Ideally a test would also check that every code from GetRateCodes returns something other than the default text.